The till's product-dispensing sale procedure in the receipt screen, PROCEDURA_EROGAZIONE_VENDITA_PRODOTTO, does not compile. Its success result code is not defined in scope, and its call to let the form process pending messages between units does not resolve. It needs to build again with the same behaviour.

PROCEDURA_EROGAZIONE_VENDITA_PRODOTTO starts res at FUNZIONE_OK, but nothing this partial class can reach declares that name. Inside the per-unit loop it calls Application.DoEvents() so a long multi-unit sale does not freeze the till. The bare name Application probably resolves to something other than the WinForms class, or is ambiguous, so the call fails to bind. Sibling screens in this same effort declare their own private result constants and enums. I follow that pattern with a private FUNZIONE_OK of 0 inside A012_Scontrino instead of adding a shared module that other classes might then clash with.

I still need to check that 0 really is what MOVE_MOTOR returns when it dispenses the item. Otherwise every sale would look failed, or every failure would look successful.

For DoEvents I fully qualify it as System.Windows.Forms.Application. A file-level Imports could bring other names into this large partial class and cause new collisions. A build check pins the fix. A single-unit and a multi-unit sale should return 0 on success, and the till should stay responsive between units.